The test host's player prefab differs from the real game in two ways. The owner's item slot under the arms sits at the origin, so held items such as a picked-up sword appear in the wrong place. The movement component also has no jump speed, so jumping does not work properly in tests. Fighting and movement tests need held items placed where the game places them and a jump that actually lifts the player.

The host builds the player in code. It creates the owner "Item Slot" under the arms through Go(...).transform and leaves it at its default local position. The new fighting tests put a sword into the player's hand and walk or attack with it, so the slot's offset matters for where the weapon sits relative to the camera. I'll give ownerSlot a forward, right and slightly lowered local offset of (.35, -.3, .6). That matches a first-person hand position better than the origin. I'm not wiring a separate hand bone, because the tests only need a plausible hold point.

On movement, the Set calls configure midAirDrag, fallSpeed, midairGravityLerp and slopeGravityMultiplier, but they never set jumpSpeed. The serialized field is probably left at zero, so a jump does nothing. I'll set jumpSpeed to 7 in that same call chain so every movement setting stays together. A test should check that pressing jump from the ground raises the player and that jump particles fire. Another test should check that a held sword ends up at the expected offset from the arms.